The area elements used for millesimi calculations record a global coefficient and a virtual surface, but they have no place to store the room's own surface in m². There is also no direct way to ask how far a vertex lies along the element's outline, in plan or in 3D. Both are needed for millesimi and for working along the contour.

The class already exposes CoeffGlobale and SupVirtuale under the "M) Millesimi" category, backed by getVarD/setVar. The real surface of the room is missing, and it is the base quantity the virtual surface and coefficients are applied to. I add it the same way, as a stored double between those two properties so it sits in the same category. Absent values probably read as 0, which is what a test should check along with the set/get round trip. The perimeter loop here sums only x/y distances.

For the distance along the contour, the static csiRappresentazioneMultiLinea.getProg now takes a b3D flag. Existing callers in the excavation code pass false to keep plan distances. Rather than have every caller reach into that static helper, I give the element an instance getProg(v, b3D) that simply delegates. Those callers index vertices from 1 (coords[indexV - 1]), so v is probably 1-based too. A test should confirm that the last vertex's 2D progressive matches the perimeter for an open outline, and that the 3D value grows when z varies.